The radio layer needs two fixes. First, when the port reads back a text reply from a device, only the first 9 bytes are decoded, so any longer answer comes back cut short. The whole reply should be decoded. Second, the newer headband, preset and control-point code uses command names that the command enums do not define. Examples are writeConfig, replaceHeadband, slavesManager, sounds and chargeStation, and the C_… control-point settings such as C_Team and C_HitMode. Those names should resolve to the existing command codes so the higher-level code compiles and sends the right bytes.

The reply-reading method works like this. It reads into buffer2 using ComPort.BytesToRead as the count, and returns null if the read throws. It then wraps the whole buffer in a BinaryReader and takes exactly 9 bytes. Zero and 0xFF bytes are dropped from those 9, and the rest is decoded as ASCII. Anything past the ninth byte is lost, so a longer answer is truncated. The count that Read returns is already in hand, but it is scoped inside the try block and thrown away. I will declare len before the try and read exactly len bytes from the stream. I prefer this to a larger fixed constant because no other cap fits every reply, and using the real count also keeps stale bytes left in the 1024-byte buffer out of the result. The existing limit stays as it is: pending data larger than the buffer still makes Read throw, and the method still returns null, so len never exceeds the buffer. If len is 0, ReadBytes gives an empty array, and the stripping loop simply produces nothing.

The enum additions are pure aliases. In the command enum that holds Indicate, SET_HeadbandConfig, DeleteHeadband, Group_1Byte and GroupMasterSlave, I add new names that point at those members. SET_IdentificationNumber, sounds, ScenariosChange and chargeStation all map to Group_1Byte, probably because they travel as Group_1Byte sub-commands. In CommandToControlPoint, each C_… name maps to the matching SET_… member: the per-colour hits and hold times, radiation, scenario, immunity, brightness, power and hit mode. I alias rather than rename because the SET_ names are probably used elsewhere, and aliasing changes no value on the wire.

One edge case comes with this. Several names now share a value, so calling ToString on such a value can print any of them. Logging or parsing that relies on enum names should get a look. I also need to check that every caller in the new headband, preset and frequency code uses these exact spellings.

Tests should cover four things. A reply longer than 9 bytes must come back whole. Zero and 0xFF bytes must still be stripped. An empty read must not fail. Finally, each alias must equal its target's numeric value, for example C_HitMode equal to SET_HIT_MODE, and chargeStation equal to Group_1Byte.